The slot machine reels spin a fixed distance per frame. At 60 frames a second a spin of the same length covers twice as much ground as at 30, and the reels stop somewhere different. A spin should move the reel just as far whatever the frame rate.

The Reel scene string gives SlotGrid a speedCurve running from 40 at the start to 0 at the end, over cells 100 high. SlotGrid adds the curve's value to the reel's y position on every Update until leftTweenTime has passed and advances currentTime by Time.deltaTime. So the curve is read at the fraction of leftTweenTime passed in seconds, but its value is a distance per frame, and the distance covered depends on how many frames fit into leftTweenTime. The fix is to multiply the speed by Time.deltaTime in SlotGrid so the curve reads as distance per second. Then the scene's curve has to be rescaled to keep the old feel at 30 frames a second: 40 per frame times 30 gives a start value of 1200.

A test should set the frame time to 1/30 and then to 1/60, run startSlot for the same duration each time, and check that the reel moves the same number of cells, modulo the wrap. Restarting a reel also needs care. Destroyed cells stay around until the frame ends, so SlotController should probably detach them before Reposition lays out the new cells.